Two kinds of request build their URLs from the wrong base. The user photo download URL adds an extra "/photo" segment after the contact photo server base. The ClovaNote permission and record endpoints are built under the common server with a "/clovanote" prefix, so they cannot be pointed at a dedicated ClovaNote host. Photo downloads and ClovaNote recording checks should reach their correct endpoints.

Today `DownloadUserPhotoApi` joins `ServerConfig.ContactPhotoServer` with "/photo/download". The photo server base probably already ends at the photo path, so the result doubles that segment. Likewise `ClovaNoteRecordPermissionApi` and `ClovaNoteRecordRequestApi` put the ClovaNote paths under `ServerConfig.CommonServer` plus "/clovanote". That ties ClovaNote to the common host and makes it impossible to configure it on its own. I will drop "/photo" from the photo path. I will base both ClovaNote builders on a separate `ServerConfig.ClovaNoteServer` and leave out the "/clovanote" segment, because that base should already include it.

The `Uri.EscapeDataString` handling of `domainId` and `userId` stays as it is. A null still becomes an empty segment. `ServerConfig` still needs checking: `ClovaNoteServer` has to exist and be filled in for every environment, and `ContactPhotoServer` values have to end where I assume they do, or URLs will break. Tests should check the exact strings that all three builders produce for a known configuration, including escaped IDs with reserved characters and null IDs.